The Ethernet settings dialog (FrmSetETH) works, but its code uses local names that say nothing about their purpose. The two localized error strings are called languageText and languageText2. The joined address is iP. The resource manager in InitializeComponent has a long generic type-derived name. A reader cannot tell which message is the IP error and which is the port error without tracing the lookups. The wanted outcome is clearer local names in this form, so the validation and save paths read at a glance. Behaviour, the saved INI keys and the layout must not change at all.

Today CheckError fetches two strings through LanguageHandle.GetLanguageText, one under the "IPError" key and one under "PortError", and stores them in languageText and languageText2. If any of txtIP1 through txtIP4 is null or whitespace, it focuses txtIP1 and throws with the first string. If txtPort is blank, it focuses txtPort and throws with the second. The OK handler calls CheckError, joins Ip1 to Ip4 with dots into a local named iP, and writes it under section "ETH", key "IP". It writes m_Port under "PORT" to this.path. InitializeComponent builds a ComponentResourceManager for typeof(FrmSetETH), called componentResourceManager, and calls ApplyResources on every control and on the form itself as "$this".

Nothing is broken. The problem is readability. languageText2 only means "port error" once you look at the key passed to the lookup. iP is an odd casing that is easy to misread. componentResourceManager just repeats its type. Renaming them to ipErrorText, portErrorText, ip and resources makes each throw site and the INI write describe themselves. "resources" is also the name Windows Forms designers usually give this local, so the method will read like familiar designer code.

I could go further. I could inline the two lookups into the throw statements, or fetch each message only on its own failing branch so the unused one is never looked up. Either would change when GetLanguageText runs, and whether it throws or has side effects still needs a look. So I keep both lookups at the top in the same order and only change names. I also leave the misspelled btnColse, the lble11 label and the member fields as they are. Those names are tied to the resource keys passed to ApplyResources and to event wiring, and renaming them would mean matching edits in the resource file. That is outside a local-only cleanup.

The edge cases are about keeping the renames exact. Every use of each local has to change with its declaration, including all the ApplyResources calls and the "$this" call. The string literals passed to ApplyResources ("txtIP1", "btnOK" and so on) must stay untouched, because they are resource keys, not variable names. The same goes for the "IP", "PORT" and "ETH" INI keys and the "IPError"/"PortError" language keys. I also need the new names to not clash with any members: a field or property called ip or resources would change what the short name refers to. Ip1 to Ip4 differ by case and digits, so they don't clash.

These are all method locals, so no other file should need to change. A find on the old names across the project is still worth doing, in case the dialog's designer partial or anything else refers to them. If the form is opened in the Visual Studio designer later, the designer may regenerate InitializeComponent, and using "resources" keeps that round trip quiet.

For testing, behaviour is what has to stay pinned. Leaving an IP box blank should still raise the IPError text and focus txtIP1. A blank port should raise the PortError text and focus txtPort. A valid entry should write the dotted address under ETH/IP and the port under ETH/PORT in the INI file, then close the dialog. A quick visual check should confirm that the localized layout and captions still load from resources unchanged.